The jackpot win popup must show the exact amount a player won, with thousands separators, even when the jackpot pool is larger than a 32-bit integer can hold. Large jackpots must not show a wrong or overflowed figure, and nothing in the win path should throw.

The current jackpot test seeds the pool at 1,000,000. After the popup closes, it only checks that `Server.store.Jackpot` went down. That value fits easily in an int, so any int parse or cast on the win path would go unnoticed. Nothing checks what the player actually sees either. The shop panel already had `int.Parse` on money fields, so the jackpot display code probably has the same kind of narrowing. I need to check that code and widen it to long wherever the win amount is parsed, stored or formatted.

To pin this down, I seed the pool at 20,000,000,000, which is well past the int range. I read the store after the popup has gone and take `before - Jackpot` as the amount won. Then I assert that `Pm.jackpotWin.winMoneyText.text` equals that amount formatted with `{0:N0}`. The test already waits until the Money text is no longer "0" and the popup is hidden, so it reads the final figure and not a mid-count value.